The form points at its database through a full connection string, credentials included, that is typed out separately in the load handler and in the save, delete and edit button handlers. Moving to another server or database means editing and rebuilding the code in four places. The connection should come from one value in the application's configuration so it can be changed without recompiling. Separately, the grid on load stays empty or errors because the office-info query names the table wrongly. It should read tboffinfo.

Right now Form1_Load, btnsave_Click, btndelete_Click and btnedit_Click each build a new SqlConnection from the same literal string: server, catalog sample, user sa and a password. Four copies means four places to keep in sync, and any change of environment needs a rebuild. In the load handler the data adapter for the grid runs "select * from tbboffinfo". The doubled "b" probably does not match any real table, so Fill on dtable2 likely fails with an invalid-object error rather than filling dv1. The correct name is tboffinfo.

I could pull the string into one module-level constant. That removes the duplication, but the value would still be compiled in, so I would rather read it from an application setting that lives in the config file. Each handler then uses My.Settings.sampleConnectionString. The rest of each handler stays as it is: it still opens the connection itself. The existing comment says Fill opens a closed connection and closes it again, which still holds.

Other things need to change alongside this. The project's settings must define sampleConnectionString as an application-scoped connection string, so that app.config carries the entry. Its value has to be filled in for each environment. I also need to search the rest of the file and project for any other copy of the literal, because one left behind would quietly keep pointing at the old server. A test should confirm that the form loads and dv1 shows the rows of tboffinfo. Save, delete and edit should still work against the configured database. Changing only the config value should redirect all four handlers without a rebuild.